The bulkhead and diaphragm drawing step in the modeler still reads strake and section data through the old accessors: a strake's `StrakeType` and the section model's `CompartmentRegion`. The data model has moved on. A strake's member type now lives behind `MemberType`, and the section's regions behind `CurrentSectionRegionList`. Other modeler code is being moved to the same accessors. This step should use them as well, so that girder and diaphragm selection, outer bottom panel selection and the PD/BHD/Side bulkhead branching stay as they are and keep compiling against the current model.

Right now this block filters `frameStrakeList` in two ways. `lgDiaphramList` collects strakes whose `StrakeType` is Diaphragm or Girder. `outerStripList` collects strakes whose type is OuterBottomPanel. It then branches on `sectionModel.CompartmentRegion`. If the list is non-null, contains PD and does not contain SD, it draws the transverse bulkhead and then a PD bulkhead, but only draws the transverse bulkhead when `lgDeckTransverse` is non-empty. If that branch is not taken, the list is non-null, contains BHD or Side, and does not contain PD, it draws a BHD bulkhead. Anything else falls through to the generic branch. The existing comment says the same.

The need comes from the model refactor. The strake's member type now sits behind `MemberType` as a wrapped value, and in the neighbouring files the same rename happens: `StrakeType` becomes `MemberType.Value`, `Strake_Id` becomes `StrakeID.Value`, and `Strakes` becomes `StrakeList`. The section's region list is now `CurrentSectionRegionList`. So this is a mechanical switch to the new accessors. I am deliberately not restructuring the branch conditions. The order of the checks carries meaning: PD-without-SD wins even when BHD or Side is present, and a null list goes to the generic branch. Changing the logic would go beyond the task.

I need to get a few edge cases right. `MemberType.Value` is read without a null check on `MemberType`. I should confirm whether `MemberType` can be null on strakes in `frameStrakeList`, because the old `StrakeType` read could not throw there. I also need to make sure `.Value` compares against `StrakeTypes` members the way the old property did. In this file the comparison has no `(int)` cast, while another file casts the `StrakeTypes` side to `int`, so the underlying type needs a look. The null guard on the region list stays in both conditions, so a null `CurrentSectionRegionList` still takes the generic branch.

Other callers of `StrakeType` and `CompartmentRegion` in the project probably need the same treatment, and the sibling changes show that is already under way. A test should pin down three things: the diaphragm and outer-panel lists pick the same strakes as before, PD-only sections call both `DrawTransverseBulkHead` (when deck transverses exist) and `DrawBulkhead` with PD, and BHD or Side sections without PD call `DrawBulkhead` with BHD. It should also cover a PD+SD section and a null region list falling through to the generic branch.